Our localized message box helper can only be called with an owner window, but code that runs without a form at hand (background flows, action classes) still needs to show localized warnings. Callers should be able to leave the owner out.

Right now both the text-only `Show(string text, IWin32Window owner)` overload and the buttons/icon overload of `MessageBoxExt` require an owner argument. Both look up the localized string through `GetString`, then pass `owner` straight to `MessageBox.Show`. Newer call sites have no natural owner window to pass. These include the activation flow and the action base class that checks whether a workbook is open. Forcing them to find or invent a window is awkward, and passing `null` explicitly at every site is noise. Since `MessageBox.Show` accepts a null owner, the simplest fix is to default `owner` to `null` on both overloads. I prefer that to adding new ownerless overloads.

The risk is overload ambiguity. If any other `Show` overload already takes only a string, or a string plus buttons and icon, calls could resolve differently or fail to compile. That still needs a look. Existing callers that pass an owner keep the same behaviour. A test should confirm that calls without an owner compile and display the localized text, and that calls with an owner still parent the dialog.